Several parts of the code-built UI come out wrong. On the ready menu, the medal equip boxes and the medal list items all sit at the same spot instead of being laid out in rows. The top-bar progress bar's background and fill sprites keep unit scale, so they are practically invisible. The in-game grenade/blood buy panel has no content tween, so it probably can't animate when shown or hidden. The layout and animation should behave like a real menu.

Right now the ready-menu setup in Scenes loops over ready.info.medalEquips and ready.medals.medals. It only assigns indices and click handlers, so every box and medal stays at its parent's origin. The fix is to place each one in its loop from its index. I give the equip boxes a 100-unit step starting at -200 on a row at y=120. I give the medals a 90-unit step starting at -315 on a row at y=-160. With five equip boxes and eight medals those rows would probably centre on zero, but I still need to check the real array lengths.

For the top bar, Comp<CProgress> finds the progress component, but its spritebg and spritefg transforms stay at scale one. Sprites like these are probably sized through the transform scale. So I set the background to 200×12 and the fill to 197×8, which leaves a small inset.

The buy panel builds its controller, items and close button, but it never fills contentTweeners. I add a TweenUIPanel component to buy.gameObject and assign it as the only entry before Wire(buy) runs, so whatever Wire does sees the array already filled. The third argument to Add is false, and I still need to confirm what that flag means for TweenUIPanel's starting state. I don't know yet whether Show or Hide cope with an empty array.

To test this, I want the hierarchy dump to report local scale and rotation as well as position. Then a test can check the box and medal coordinates, the two progress-sprite scales, and that a TweenUIPanel exists on the buy panel.